Many object scripts check `Lab3D.mouseState == 1` to detect that an object is being held or dragged. The bare number hides what the state means and makes these checks easy to get wrong. The comparison should use the named mouse-state value everywhere, so the intent is readable and consistent across scripts.

Right now the lid script compares `Lab3D.mouseState` to the literal 1 in two places. In the physics update, it checks whether the object is on the "HoldingLeft" layer, and if so turns off gravity, puts the body to sleep and zeroes its velocity. In `UpdateTransFormForLink`, the same check skips link snapping while the lid is held. Twelve other component scripts repeat this pattern with their own layer names. The value 1 probably means the mouse button is down, but nothing at the call site says so.

I will replace each `== 1` with `MouseState.DOWN`. The layer checks and the branches stay as they are. This only works if `mouseState` is typed as the `MouseState` enum, or at least compares with it, and if `DOWN` has the value that 1 had before. I still need to confirm both, along with every other script that compares against a number. A test should confirm that while an object is held, its gravity stays off and links do not move it, just as before.